The agents' view of a deal is badly skewed. Both owner and guest are meant to observe how far the final price sits above their lowest appraisal, scaled down, but they actually see almost the raw price. Buying an item whose price has fallen to zero also breaks the deal bookkeeping, and hovering the bargain gauge before any deal exists should preview nothing rather than fail. These need fixing, and the deal tests should cover all three so that training inputs and edge-case purchases stay correct.

Right now Owner and Guest both feed the sensor `finalPrice - appraisedPrice_min / 100000`. Division binds first and the operands are integers, so only the minimum shrinks, and usually to zero. The observation is then close to the raw final price, in the tens of thousands, when it should be a small margin. The fix is to subtract first and divide by 100000f in both agents. Only then do the two sides read the same scaled quantity. In the deal test I want to collect observations from both `guest` and `Player` through a `VectorSensor` and check that the margin element, which the test reads at position 17, equals (finalPrice − each side's own min) / 100000 to five places. That needs the ML-Agents sensors namespace imported.

The Player's deal record computes a percent below list price by dividing by `item.Price`, which throws when the price is 0. Clamping the divisor to at least 1 keeps the purchase working and makes paying for a worthless item count as the dearest deal. To hit this case, the test sets `ItemManager.NaturalDamage` to 0 and the item's `Condition` to 0 before buying, then asserts `second.Price` is 0, with the existing Accept-during-goodbye check still following.

Finally, hovering "Rate 10" right after a new game, with no transaction open, should leave "Final Price" empty and log no errors. Then I hover "Rate 0" to reset before the normal gauge checks. The preview code probably needs a guard for the missing deal, and that still needs a look.